When a dynamic form is deleted, its cached configuration survives. Later requests can still be served the deleted form's stale field setup and storage information from Redis. Deleting a form should evict every cached entry tied to its id, so nothing stale remains.

In the delete path, each form in the list gets its menu SQL run through _sysMenuRep.SqlNonQuery, and then RedisClientHelper.ClearRedis(x.Id.ToString(), "dynamictable") is called. The comment says this drops the cached form config. The lookups that serve form data probably cache under the "codeinfo" and "tablestorage" categories, not "dynamictable". If so, that call evicts nothing and the real entries stay behind. I'll clear both of those categories for the form id. Flushing everything would hit unrelated tenants and forms, and renaming the readers' keys would touch more code. The sibling service's delete path still clears "dynamictable" too, so it should switch to "codeinfo". Whether it also needs "tablestorage" still needs a look.

Some using directives here, such as Furion.DatabaseAccessor.Extensions, Furion.DataEncryption.Extensions and Norlavo.SYS.Core.Entity.System, look unused, so I'll drop them and confirm the build still passes. A test should create a form, read it so the caches fill, then delete it. Reading it again must not return the old configuration.